Across several forms and repositories, local variable and parameter names contain typos such as customerRnecesponse, repsonse, gruoped and casxhBoxCode, or are unclear, like itemcashaBalancing. They make the code harder to read, search and review. The names should be correct and descriptive. Behaviour, including user-facing messages and the SQL that runs, must stay exactly as it is.

In the RNC search handler, the result of CustomerRepository.GetCustomerRnc is held in customerRnecesponse, which is a garbled spelling of "customerRncResponse". The variable is used to check Error, to show the MessageDialogV2 with ResponseError.Message and Exception, to test whether ReturnedObjectList holds one match or several, to take element 0, and to pass the list to ChooseRncForm. I rename it to customerRncResponse at every use in that method. It is a local, so nothing outside the method depends on it, and the compiler will catch any use I miss.

The same clean-up applies elsewhere. In the combo-loading methods, repsonse becomes response. In the cashbox balancing checks, itemcashaBalancing becomes activeBalancing, because it holds the first balancing whose Status is "A" or "P". gruoped becomes grouped, and casxhBoxCode becomes cashboxCode in InsertVoucher. Renaming a method parameter is safe for positional callers, but callers that use named arguments would break at build time, so I still need to check for those. I deliberately leave other odd names alone: UnexpectedErrorTittle is a shared resource key, and renaming it reaches beyond local scope. A test cannot observe these renames. The requirement is that the project builds and that the existing behaviour stays the same: an error dialog on Error, direct fill for a single match, and the picker for several.